When saving a picture from the client, the save dialog's file-type filter does not work. It misspells JPEG as "jepg" and lists the patterns in a way Windows does not read. So existing .jpeg, .jpg and .bmp files are not listed as they should be. The filter should work in both places where pictures are saved.

Both save paths build a SaveFileDialog with the filter "图片文件(.jepg.jpg.bmp)|*.jepg,*.jpg,*.bmp". One path saves a single picture, the other opens one dialog per picture. The pattern half has two faults. First, "jepg" is a misspelling, so .jpeg files can never match. Second, the patterns are separated by commas. The Windows file dialog expects semicolons between patterns within one filter entry, so it probably treats the whole comma-joined string as a single odd pattern. As a result, the dialog doesn't list the intended files.

I could split this into three separate filter entries. A single combined entry with semicolon-separated patterns keeps the current one-choice behaviour and is the smallest fix. I'll also make the display text show the same patterns, and I'll apply the identical string at both call sites. The img.Save calls stay unchanged, so the saved format still comes from the image, not the chosen extension. A check should confirm that the filter string is accepted and that .jpeg, .jpg and .bmp files all appear in the dialog.